Shield and other states misbehave when their value changes. Lowering a shield, for example by damage soaking into it, still gets the armor mastery +1 and the owner's armor bonus, so the shield can end up higher than intended. State sounds and effects play twice on a gain, and also on a decrease. A state list with no owning character can throw when updated. Bonuses should apply only when a shield goes up, sound and effect should play once and only on an increase, and ownerless lists should update quietly.

When a state value is set here, the shield branch adds the armor mastery 1 whenever the incoming number is positive. It then adds yuBei.c.hujiajiacheng to any shield value. The incoming number is the new total, because it is written straight into i.number. So setting a shield from 5 down to 3 gives 4 plus the bonus, which can leave the shield above where it was. After that, the positive branch plays the state's sound (except for the shield) and the TeXiao effect directly, then calls SetItem. SetItem plays the same sound and effect again whenever the number rises above the displayed old number. The result is a doubled effect on gains and an effect even on drops. The direct calls also dereference yuBei.c without a check, even though the bonus code guards it.

I am gating both shield bonuses on number > i.number, so only a real gain is boosted and a lowered or cleared shield keeps its exact value. I considered keeping the direct sound calls and dropping SetItem's instead. But SetItem already compares against the old value, and it is probably used from other callers too, so I am removing the direct calls and letting SetItem be the single place that plays them. I am also adding a yuBei.c != null check there for ownerless lists. Whether yuBei itself can be null at that point still needs a look.

Tests should pin down several cases. Lowering a shield gets neither the +1 nor hujiajiacheng. A shield gain gets both. Sound and effect fire exactly once on an increase and not on an equal or lower value. An ownerless list updates without throwing. One behaviour to confirm: the shield still gets its sound through SetItem, as it and other states already did there.